At scene start the backdrop does not always match the map the player chose. It is picked from a separate saved "Background" setting, so the winter or night map can still open on the day backdrop. The backdrop should always follow the selected map.

Right now Awake switches on PlayerPrefs.GetString("Background", "Map1") and matches "Map2" and "Map3" to create backWinter1 or backNight1, with backDay1 as the fallback. Only after that does it set map from SavedMap(). So the backdrop and the map come from two different saved values that can drift apart. The map value probably also uses different spelling or case from "Map2", so a winter or night map can end up with the day backdrop. The fix is to call SavedMap() first and switch on map. That leaves one source of truth, and I don't have to keep the "Background" key in sync everywhere the map is chosen.

The case labels have to match what SavedMap() actually returns, probably lowercase "map2" and "map3", so I need to check its return values. Any unknown or unset value still falls through to backDay1. StartGame finds the backdrop by its clone name, and I instantiate the same prefabs, so those names stay the same. Other places that still read or write "Background" need a look. A test should check that each saved map produces its matching backdrop, and that an unset map produces the day one.